When a device reports punches with an explicit in/out state, exits that fall inside the schedule's exit window are recorded wrongly. With fixed schedule hours enabled, an exit at, say, 18:10 should be stored at the schedule's exit time, but it lands on the schedule's entry time. With fixed hours disabled, an entry punched after such an exit should count as the start of overtime, but today it is dropped. Worse, the fixed-hours setting does the reverse of what it should there. Timesheets built from these movements are therefore wrong.

In the in/out-state path of the movement logic there are two faults. The branch that logs "scheduleOUT" appears twice, and both times it calls AddMovement with schedule.EntryHourDate, both as the movement date and in the description text. A snapped exit is therefore stored at the schedule's start. Both calls should use schedule.ExitHourDate. The second fault is in the check for an IN after a previous exit: when the last movement is an exit (work, break or extra hours) whose date lies between StartExitHourDate and StopExitHourDate, the code treats the new IN as overtime only when ScheduleEntryAndExitHourFixed is true. It drops the clocking when the flag is false. That is inverted. Under fixed hours the exit has already been snapped to the schedule exit, so a later IN inside the window should be discarded. Without fixed hours the real exit time is kept, so a later IN is a genuine extra-hours entry under the typology rule. I will negate the condition and correct the comment so it matches.

The fix is to change just the date argument and that one condition, not the surrounding flow. The UpdateMovement calls next to the scheduleOUT branches already pass movementDate and the ExitWork type, and I am leaving them alone. The inner handling under the condition, including the TypologyExtraHoursOnlyOnDaysWithoutSchedule check, also stays as it is.

The test should create a fresh scheduled employee for each sequence and turn off AutomaticAnalyseMovs and TypologyExtraHoursOnlyOnDaysWithoutSchedule. It should check both dates and movement types. With fixed hours on, 9:00 in and 18:10 out give In at 9:00 and Out at 18:00. A 13:00 out in between still gives BreakOut at 13:00. With fixed hours off, 18:10 out followed by 18:30 in keeps Out at 18:10 and records an extra-hours entry at 18:30. Early punches at 6:00 in and 7:00 out become extra-hours entry and exit, and the 18:10 Out is unaffected.